When a shortcut with automatic send runs from the home screen and has no destination, the app takes the feeder's pages and opens destination settings so one can be chosen. If the user then adds an email destination, saves it and presses Back, nothing is sent. Back is still handled as though no destination existed, and the pages never reach the cloud account. Once a destination exists, Back should send the scanned pages to it. Separately, after editing and saving an email destination from settings, Back should leave destination settings and return to the settings screen.

Today onBackPressedCallback treats Back as a cancel while an automatic send is in progress: if ShortcutVM.AutoSend is on and AutoSendManager's status is not None, it shows the back dialog and returns. That is right when the shortcut has no destination. But the condition never checks whether a destination was added in the meantime, so after the user picks email and saves, Back still asks instead of letting the send go ahead. I'll add `ShortcutVM.DestinationList.Count == 0` to the condition, so the dialog appears only when there is truly nowhere to send. Otherwise Back goes down the normal path, which probably carries the pending send through. I should confirm that path really triggers the send rather than just closing.

The second problem is back routing. Each host activity forwards hardware Back through static mCallbacks. This fragment claims DestinationSettingsActivity.mCallbacks in OnStart and never gives it back. So when an email config fragment opened from destination settings is destroyed, Back keeps going to a dead fragment and destination settings doesn't close. I'll store the previous handler in OnStart, but only when it isn't already this fragment, so a second OnStart doesn't save itself. In OnDestroy I'll restore that handler, but only if this fragment is still the registered one. I'm not changing SettingsActivity's or WELVAVELAuthenticationActivity's callbacks. A full handler stack seems too much for this case.

For tests, the home-screen auto-send test should sign in with a test cloud account, add an email destination, press Back, and check that the account got exactly one job, alongside the existing checks that both feeder pages were delivered. A settings test should edit an email destination, save, press Back, and land on SettingsActivity. Since both tests sign in the same way, I'll move that sequence into a shared TestData.SignIn and reuse it in the existing Dropbox test.